When a new sketch offset curve is created, its distance is taken in the Distance value's own units rather than universal units. If the user's units aren't universal, the offset comes out at the wrong distance. Editing an existing offset already gets this right. Creating one should match it.

When the command creates a new offset, it builds an IwOffsetCurvePrimitive from the selected sub-objects. It passes OffsetDistance.DistanceInUnits straight through. The comment next to that call admits the edit path converts to universal units, so creating and editing disagree. A distance entered in, say, millimetres or inches gets read as a universal value on create. The resulting offset is off by the unit factor and then jumps once it is edited. The fix is to pass OffsetDistance.InUniversal() on create, the same conversion the comment says edit uses. The other way round, having edit pass raw units, would be wrong. The primitive most likely expects universal units, just as the edit path supplies them, so I'm making creation match edit.

Nothing else should need to change, though I still want to check that IwOffsetCurvePrimitive's constructor really expects universal units. A test should create an offset in non-universal units and check its geometric distance. It should also confirm that an immediate edit with the same value doesn't move the curve.